The XML doc comments and inline comments across the provider transports (Soniox, OpenAI, the voice transport interface and the capability/setup records) are full of section-number citations like "§4.4.2", "§8.2 5/5" and references to design documents such as TransportManager.md, TRANSLATION_CONTRACT.md, LAYERED_ARCHITECTURE and EVIDENCE_PASS_008.md. A reader of the code can't follow those pointers, and they go stale whenever the documents are renumbered. The comments should stand on their own: keep the explanations, drop the citations. No behaviour may change.

In SonioxTransport, nearly every summary and many inline comments end with a parenthetical section reference. Examples are "(§8.1)" on the class, "(§4.4.1)" on MaxConnectionSeconds and StreamUrl, "(§4.4, §15.5)" on TerminalErrors, and "(§4.4.2)" on SetupMessage, EncodeAudio, Decode, DecodeTokens and UnknownMessage. Others point at whole files: the class remarks cite TransportManager.md §3, the Finalise note cites EVIDENCE_PASS_008.md, and the translated-token origin helper cites TRANSLATION_CONTRACT.md §6. The sibling files have the same habit. IVoiceTransport cites "§8.2 5/5" and LAYERED_ARCHITECTURE, OpenAiTransport cites §4.3 and §4.5.x, and TransportCapabilities even ends with a bare "A §8.2 5/5.".

The cause is simple. These comments were written against an external spec whose numbering means nothing inside the codebase. A maintainer can't tell which document "§6.2 of the contract" refers to, and citations like "(§5)" are opaque. Any revision of the spec also quietly breaks every one of them.

I'll strip the citations and keep the sentence content intact. That means "Server error codes that must not be reconnected", "There is exactly one streaming endpoint; no negotiation exchange exists" and "Encodes a PCM casing for the wire; never keepalive" stay as they are. I won't rewrite them. Where a citation sits mid-sentence, I'll fix the grammar so the sentence still reads cleanly. In the language-identification comment, "labelled with that room language (§15.14); identify" becomes "labelled with that room language; identify". "Unqualified for the same reason as voice (§5)" becomes "Unqualified for the same reason as voice". In the DecodeTokens summary, the "— §4.4.2" dash clause inside the parenthetical goes, leaving "(text, source and target are optional)". The FirstSourceLanguage summary collapses onto one line.

An alternative would be to replace each citation with a description or a link to where the spec lives. That would preserve traceability, but it would still tie the source to external documents. It would also mean re-describing each referenced section, which risks introducing claims I can't verify. Plain removal is lower risk, and the surrounding prose already explains the why in most places.

I need to be careful with the edge cases. I must not touch anything that looks numeric but is real content. The "5-hour maximum stream duration" and the MaxConnectionSeconds = 5 * 60 * 60 constant stay. So do "rtSourceStreamIdleS 20" in the SilenceFrame summary, the terminal error-code strings, the Model constant, and the "20 ms convention" and "Default 4096 (256 ms)" in IVoiceTransport, where only "§3.11a" goes. The Finalise comment about the live service rejecting Finalize keeps its substance and loses only the evidence-file name. Remarks that explain deliberate choices, such as OpenAI's 401/403 classification and the note that Decode replaces ParseServerEvent, keep their explanations. I should also grep the rest of the project for remaining "§" or ".md" references in comments so the cleanup is consistent.

Since only comments change, there is nothing behavioural for a test to pin down. The build must still succeed with XML documentation generation, which means every cref like UnknownMessage, Decode and NegotiationTimeoutMs must remain valid and the XML must stay well-formed after the line joins. The existing decoder and setup-message tests should pass unchanged. A possible guard is a simple check that no source comment contains a "§" character, if the team wants this kept clean.